When a filer or recipient is loaded for a form, their tax identification number (EIN/SSN) comes back as 0 instead of the stored value. The payer and recipient blocks then show and print the wrong TIN. This affects the new W-2C entry screen as well as other forms. Filer and recipient TINs should load exactly as they are stored.

FillPayer and FillRecipient select be.* from BusinessEntity joined to Filer or Recipient, and the result lands in BaseIrsFormVm.DtFiler and the recipient table. The TaxId column on BusinessEntity is declared INT, but the values stored in it are text-like identifiers. When the SQLite data adapter builds the DataTable from an INT-declared column, it types the column as an integer and reads TaxId as 0. Every form that relies on these two fills, including the W-2C view model's RetrievePayerData and RetrieveRecipientData, gets a zero TIN.

Changing the column type would need a schema migration, and existing databases would still carry INT. A fix in the view models would come too late, because the value is already lost. So I select CAST(be.TaxId AS TEXT) AS TaxId ahead of be.* in both queries. That way the adapter first sees TaxId as text and keeps the original digits. The be.* duplicate that follows probably gets renamed by the adapter, for example to TaxId1. I want to check that nothing reads that duplicate or uses ordinal positions. In FillRecipient, the joined t.* also follows, so a form table with its own TaxId column would clash the same way. A test should load a filer and a recipient whose TaxId is stored and assert that DtFiler and the recipient table return it unchanged, not 0.